Outgoing player requests, such as equipping an item from the reward tips panel or confirming use of an item stack, are still sent straight through the old network client. They should go through the shared network layer like the rest of the game's traffic, so that every request follows one consistent send path.

In this reward tips panel, two places send player messages by calling NetClient.Send directly. The equip handler loops over arrGroupsID and sends a tos_player_equip_item for each group, using the depot item's uid. The sureCB confirmation callback resets the temp-added record and then sends tos_player_use_item with pitem.uid and itemCnt. The same direct NetClient use is spread across ItemDataManager, the hero skin and skill panels, the weapon reward panel and the player request helpers. All of them are moving to NetLayer.Send, and the one NetClient.SendData call moves to NetLayer.SendData.

I only swap the sender and keep the message objects and their fields exactly as they are, so payloads stay the same. I also don't add a local wrapper in this panel, because a single shared entry point is the whole aim. I still need to confirm that NetLayer.Send accepts these message types. A check should make sure both sends still go out with the same group, uid and count values.